In C_Relog, HTTP responses from the device are never closed: the event poll that reads AcsEventObject JSON and the photo download. Over time, connections to the device pile up and later requests stall or time out. Every response should be released once it has been read.

Right now the event poll calls requestR.GetResponse(), wraps the stream in a StreamReader, and calls ReadToEnd into strResponse. After that it deserializes, and nothing ever closes getResponse. The photo path is the same. It copies response.GetResponseStream() into a memory stream, takes ToArray, and writes the file, but the response is left open. A WebRequest keeps its connection until the response is closed, and the per-host connection limit is small. So a device that is polled often will probably use up its slots, and later GetResponse calls will hang. I'll close each response as soon as its body has been read, before deserializing or writing the file.

I'm choosing explicit Close calls over wrapping each block in Using. That keeps the change small and leaves the control flow and error handling alone. The catch is that an exception thrown during the read will still leave a response open. I should check whether any other GetResponse calls in this class need the same fix. A test should run many polls and photo fetches in a row against the fake device and confirm none of them stall.